In the project add/edit page's edit branch, the DataTable that holds the current project's PM is named `dynt`. The name says nothing about what it holds, and it sits next to an unrelated `dt`. Rename it so the code reads clearly, matching the naming cleanup in the other pages, with no change in behaviour.

When editing, the page reads projID from the query string. It queries View_Proj_User through bllProjInfo.GetDataFromView and keeps the result in a local called `dynt`. It then fills ddlProjPM from `dt`, preselecting the userID taken from the first row of `dynt`, and disposes `dynt` in a finally block. The name is unclear and easy to confuse with `dt`, which is the user list bound to the dropdown. I am renaming it `dtProjUser` to match the view it comes from and the `dt` prefix convention. This is the same local-name cleanup being done across the SysSetup and ProjManage pages, such as userID1, a, levelName and modelCity.

Only the declaration, the Rows[0] access, and the null check and Dispose in finally need to change. All of them sit inside this else block, so nothing outside the method refers to the old name. The query string, the control binding and the disposal stay exactly as they are. That includes the existing reliance on Rows[0] being present, which this rename does not try to address. There is no new logic to test. A compile plus opening an existing project in edit mode, to confirm the PM is still preselected, is enough.